When a call to the application server times out, the client reports success: the method returns 0 with the timeout text in the error string, and InicializaServer treats a 0 result as success. A login that runs out of time must be reported as a failure. Also, switching servers or shutting down should not leave old WCF channels open or throw while cleaning up.

The catch for System.TimeoutException, probably in ProgramLogin, sets p_data_out to 0, copies tt.Message into p_txtError and returns 0. Its own comment says InicializaServer reads 0 as success, so a timed-out login passes as a good one. Returning a non-zero code would still rely on every caller checking it. Throwing a COMException, built from the exception's type name, makes the failure impossible to miss. Two channel leaks are nearby. Set_Appserver builds a new channel over com without closing the old one; the doc comment admits this. I abort the previous channel when com is not null, because Abort cannot throw and the old channel may already be faulted. In the shutdown code, only a Faulted channel is aborted. Close on any other channel can still throw, for example on a timeout or a dropped connection, so I wrap Close in a try and call Abort on failure.

The test hosts a service whose ProgramLogin sleeps two seconds and points the same client at it with Set_Appserver. That also runs the new abort of the earlier channel. It sets the channel's OperationTimeout to 500 ms through reflection on com and asserts that ProgramLogin throws COMException. To get a free port, the port search in the test fixture becomes a reusable helper.